In Edit > Functions > Touch panel display, an alarm or an email made with the Message dialog can be saved, but after the file is saved and opened again, the list's Edit does not open it in the Message dialog. Plain messages do reopen. Alarms and emails should reopen with their type and values, so that a changed line or subject is kept after the next save, and each should still be a single function.

The class keeps an array of function ids that the editor knows how to open, and a switch that picks a form for each one. Functions.MAPS falls to FormMessage, but Functions.ALARM and Functions.EMAIL appear in neither place. The Message dialog can make an alarm or an email, but after save and reopen the stored function probably carries the ALARM or EMAIL id, not MAPS. So Edit does not reach FormMessage and no dialog opens. The fix is to add both ids to the array, next to MAPS, and let them fall through the MAPS case to the same Show(new FormMessage(device, formList), ...). I keep them as case labels on that call rather than giving each its own, because one dialog handles all three types through its radio buttons. FormMessage takes the plain device with no cast, so that should be enough. I still need to check that FormMessage checks rdbAlarm or rdbEmail from the device it loads.

A test should build an alarm (name, one beep, two lines) and an email (two addresses, subject, body) through New, then save and reopen. It should then Edit each row from the MAPS list and check the radio button and field texts the dialog shows. It should change a line and the subject, save and reopen again, and check the changes are kept and each entry is still one function.